The Levenberg–Marquardt update rule's settings front end should be recognised as a configurable update rule, in the same way as the other rule front ends (step, QuickProp, Hebbian, Oja, GHA, competitive, Kohonen, gas). That way the designer offers it with its settings panel instead of leaving it out or treating it as a plain rule.

LMUpdateGUI extends LMUpdate and implements Optimizable and SettingProvider, but it carries nothing that marks it as a GUI-capable update rule. The other rule front ends are all being tagged with GUpdateRule, and the SVM kernels get a matching GSVMKernel marker. So discovery probably works by looking for these marker interfaces. Without one, the LM front end would probably drop out of whatever list the designer builds. I am adding GUpdateRule to its base list, right after LMUpdate, and not writing a special case in the discovery code, so that every front end is found the same way.

This class lives in Jaltavan.Plugins.Learning, not Jaltavan.Plugins like its siblings. I still need to check that GUpdateRule resolves from here through the existing usings. The Jaltavan.Signal import looks unused, so I am dropping it, but I need to confirm the build stays clean. A test should assert that LMUpdateGUI is assignable to GUpdateRule and still to Optimizable and SettingProvider, and that the designer's rule list includes it.